Two local variable names in the silhouette measurement code say the opposite of what the variables hold. In the measurement routine, `widestMm` holds the smallest per-region distance peak: a half-width, in pixels, of the thinnest region. In the step-size helper, `step` holds the reciprocal of the pixel step, and the real step lives in a variable called `guard`. Readers have to reverse these names in their heads, and the unit mistakes they invite are easy to make. Please rename them so each name matches its meaning and units, with no change in behaviour.

In the measurement routine, the comment already says the distance values are in pixels and that the smallest per-region peak is the half-width of the thinnest region. Yet the variable is named `widestMm`. It is computed with `regions.Min(r => r.Peak)`, or falls back to `deepest` when there are no regions. So it is neither "widest" nor in millimetres. Its two later uses both turn it into a full width in millimetres as `2 * widestMm * step`: once for the thinnest-feature comparison against `neckMm`, and once as the value passed into `SilhouetteMeasurement`. I'll name it `thinnestHalfPx`. That carries what it is, thinnest, its meaning, a half-width, and its unit, pixels. The existing `2 * … * step` conversion then reads correctly by itself.

The step helper solves a quadratic in the inverse step. The positive root of coefficient2·x² + coefficient1·x + constant = 0 is 1/step, and that root is currently stored in `step`. The actual step is then `guard = 1.0 / step`. `guard` is the value checked against `MaxPixels` through `Pixels(box, guard)`, grown by 1% up to 64 times, and returned. I'll call the root `inverseStep` and the real value `step`. That way `Pixels(box, step)` and `return step` say what they mean. I prefer renaming over rewriting the quadratic directly in terms of step, because that would change the floating-point arithmetic, and the comment about rounding shows the code is sensitive to it.

Both changes are pure renames of locals. The expressions, the loop bound, the 1.01 factor, the `MinPixelsAcross` check and the constructor arguments stay the same, so nothing outside the method is affected. I should still search the file for any other stray use of the old names, and check that no comment refers to `guard` or `widestMm`.

No new test is strictly needed. Existing tests on measured widths, neck and step should pass unchanged. If coverage is thin, a test could pin the reported thinnest width as twice the minimum region peak times the step, and check that the chosen step keeps the pixel count within `MaxPixels`.